When a DFD drawing is read on a machine whose culture uses a comma as the decimal separator, such as de-DE, polyline coordinates like "3.5" are misparsed. A trailing "C" line that marks a polyline as closed is also ignored, so the line type is lost. Reading should follow the file's dot-decimal format regardless of the user's locale, and closed polylines should come back marked as closed.

The element reader's line parser loops over coordinate rows and splits each on commas. Any row with fewer than two fields ends the line and is consumed, and that includes the "C" closing marker, so closedness is silently dropped. Each field goes through Convert.ToDouble without a culture, so under de-DE "3.5" is read with the thread's number rules and gives the wrong value or fails. I'll pass InvariantCulture to both conversions. The file format is fixed to dots, so the call site should carry that rather than depending on whoever changes the thread culture. When the terminating row is exactly "C", I'll set LineType to LineTypeEnum.Close before breaking. The blank separator and other short rows keep their current meaning.

The other parsing paths still need a look for the same culture issue: DfdReader's layer queries, string parsing, point lookup, and DfdFormat's list parsing. Writing also matters, since ToString must emit dots, and Copy/CopyTo should carry LineType. In the reader test I'll give L1 a "3.5,4" point followed by "C" and parse it inside TempFiles.InCulture("de-DE"). Then I'll check for two points, the Close line type, and an X value of 3.5.